On the "Well pump" page, the pipe pressure gauge (barPipe) seems to stay invisible or faded even when the pump's inputs are on, which is bit 5 of the working state. When those inputs are active, the gauge should show its enabled look: the enabled icon color at full opacity. Operators need to see at a glance that pipe pressure is live.

The parameter view model has an OpacityEnabled property with no initializer, so it defaults to 0.0. Any gauge whose view model never sets OpacityEnabled explicitly therefore goes fully transparent when it switches to the enabled state. That is probably what happens to the barPipe LightGaugeView when bit 5 of the working state is set: IconColor likely becomes EnabledColor, but Opacity drops to 0. I could set the value per gauge where barPipe is built, but the default itself is wrong. "Enabled" should mean visible unless someone asks otherwise. So I am giving OpacityEnabled a default of 1.0 and leaving OpacityDisabled alone. Callers that set their own value keep it, and I still need to check whether any view model relied on the zero default.

I am adding a test that starts the app, opens "Well pump", and finds the single LightGaugeView with ParameterName "barPipe". It casts that view's BaseModel to ParameterViewModel<double>. Then it waits until both IconColor equals EnabledColor and Opacity equals 1. Checking both pins down that the enabled color and full opacity arrive together, not just the color.